Context checks are costly when many of them run together. Something like refreshing a menu or a set of commands can ask about the same context many times in one pass, and each time the provider is asked again. I want a way to mark such a pass so that each context is evaluated only once inside it, with all later requests getting the same answer. Outside a pass, checks must behave as they do today.

I also want simpler overloads that check one context, or an array of contexts, against an expected true or false.

Right now `Satisfied(string context)` returns Unavailable for an empty context. Otherwise it parses the provider name and the parameters in parentheses and asks the provider every time. Nothing is remembered, so a caller that checks many items against overlapping contexts pays for each repeat. I will move the parsing and asking into a private `Ask`. `Satisfied` then looks in a per-batch dictionary before it calls `Ask`.

A batch needs explicit begin and end calls that nest. That way a caller already inside a batch can start one of its own without wiping the outer cache. I will keep a counter. The dictionary is created only when the counter goes from zero to one, and dropped when it returns to zero. `EndCheck` must not go below zero when it is called without a matching begin. Keys compare ordinally and ignore case, probably because context names are matched that way elsewhere; I still need to confirm that.

I am not caching across batches or for all time, because context answers depend on editor state that changes between user actions. Keeping the cache only for an explicit batch keeps stale answers out. The empty-context case stays outside the cache.

The new `Satisfied(string, bool)` compares a Yes result with the expected flag. `Satisfied(string[], bool)` delegates to the existing three-argument form with a null match.

Tests should cover these cases:
- inside a batch, a provider is asked once per distinct context, with contexts that differ only in case counted as one;
- after the final `EndCheck`, the provider is asked again;
- a nested end does not clear the cache;
- an unbalanced `EndCheck` does no harm.